Test method names in StoryTests, and across the other test classes, begin with prefixes like J2_, J3_ and J16_. Readers and test output gain nothing from those codes. The names should stand on their own as plain descriptions of the behaviour being checked.

In StoryTests, the methods J2_OpeningPagesThenChapterOneTalks, J3_TutorialStepByStepEndsSaved and J16_UnlockedChaptersReplayLockedOnesDoNot carry a J-number before a name that already describes the behaviour. The numbers probably pointed at some list of user journeys. The rest of each name reads fine by itself, so the prefix is noise in test runner output and makes filtering by name awkward. Several numbers are also shared, which confirms they group tests rather than identify them. J8 appears on four runner tests, for example. The fix is to drop the prefix and keep the descriptive part unchanged.

The same rename has to happen in StartTests, MenuTests, RunnerTests and HomeTests so the whole suite stays consistent. Bodies and [Fact] attributes stay as they are. Before renaming, I need to check that no two names collide once the prefixes are gone. I also need to look for anything that filters tests by the old names.